A plate load test saved with "modify" ticked reopens with it unticked. Es then comes out from the plain Ks instead of the modified Ks the user chose, so a saved project no longer gives the results it was saved with, and nothing tells the user this happened. Saving a project and opening it again should bring back the modify choice, so that recalculating gives the same Es as before saving. This should hold both for a new project and for one saved over an existing record.

The save routine builds either an UPDATE (the project ID already exists in PLTproj) or an INSERT (a new ID one past the highest stored). Both write the header fields, the test parameters and PartsString. Neither stores anything about chkModify, and chkModify decides whether Es is computed from ks or ks_mod. On reopening, the checkbox therefore falls back to its default and Es changes. I want the record to carry enough for the load to restore the choice.

I could store the checkbox state as a flag. Instead I will store two values: the first cycle's Ks, and the Ks that Es actually uses. The used one comes from row 1 of dgResults, reading "ks_mod" when chkModify is checked and "ks" when it is not. The load can then tick chkModify whenever the two differ. This keeps a record of the values behind the result. If ks_mod happens to equal ks, the box reopens unticked, but Es is the same either way. When dgResults has no data row (Rows.Count not above 1), both values stay 0, they compare equal, and the box stays unticked. I compute both before the reader is opened, so the two SQL branches share them. The UPDATE appends Ks and KsModified before its WHERE clause. The INSERT adds both to its column list and its values.

Several other things need a look. The PLTproj table in the shipped database must have Ks and KsModified columns. The load side must read them and set chkModify before it recalculates. I also need to check that old records with empty values load without error. The doubles are concatenated into the SQL the same way as the other numeric fields, so number formatting behaves as it does for those.

A test should start from a fresh database and build a PLT project with chkModify ticked and readings over several cycles. It should calculate, record Es, and save. It should then reopen the project through the Open dialog and assert three things: chkModify is checked, the test grid has the same row count, and recalculating gives identical Es. Checking that the Open dialog lists the saved project on its tab also covers the path the user actually takes.